When converting an e-Faktura file to e-Invoice, every line item ends up with a 20% VAT rate, even when the source line states its own rate (for example 9%). Invoices with no Custom entries also fail to convert. The converter should keep a line's stated tax rate and only fall back to 20% when none is given. It should also accept invoices without Custom entries, so that valid documents are not mistaxed or rejected.

In the line-item loop, the converter creates a TaxRateType when TaxRate is null. It then sets ValueAsDecimal to 20M unconditionally, outside the null check. So a line that arrives with a TaxRate of 9 is overwritten to 20. Moving the assignment inside the null branch keeps any parsed rate and still defaults missing ones. I prefer that to special-casing particular rates. Later, Other is sized from xFInvoice.Custom.Length, which throws when the source has no Custom elements. I'll size it from Custom?.Length ?? 0 and loop over Other.Length. That yields an empty array rather than null. It is probably worth checking how a null Other is later serialized or asserted, because the new test expects invoice.Other to be null after conversion. Something downstream likely nulls empty arrays. I'll verify that rather than assume. The same test expects Biller.MOL to be null, and MOL probably comes from a Custom entry, so that mapping needs a look too. I'll also delete the temporary updated file when it differs from the input.

For tests, I'll add a TaxRate of 9 to the first sample line and assert 9M survives, while the second line still checks 20M. I'll also add a test that strips everything from "<Custom" up to the closing InvoiceType tag and asserts that Other and MOL are null.